If MainPanel is destroyed after its first Show, for example on a scene change or a panel close that destroys it, a later Show only tries to reactivate a panel that no longer exists. The main panel never reappears. Show should rebuild the panel and run its Init and intro again whenever it is gone.

Right now Show branches only on the static beFirstShowMain. On the first call it asks UPanelManager to OpenPanel "MainPanel" and then calls Instance.Init(). Every later call takes the reactivate path. Because the flag is static, it lives for the whole process, but the panel object does not. Once the panel is destroyed, Instance is probably null. The reactivate path then does nothing useful, or throws a null reference.

The simplest fix is to also take the open-and-init path when Instance is null. The other option is to reset beFirstShowMain when the panel is destroyed. That needs a destroy hook that every teardown route would have to reach, so I prefer the check at the call site. The first-show branch presumably clears the flag itself, so it behaves as before. The static flag's comment needs to say that a Show after destruction also runs Init and the intro.

A test should show, hide, show again and expect no second Init. It should also show, destroy the panel, show again, and expect the panel open with Init run again.